When a salary run is started with employees that are also in the included list, the same employee can be calculated twice. A run that then fails validation still leaves its entry voucher saved. A rejected run should leave no voucher behind, and each employee should be processed once.

Today the employee list is built from the selection, or from GetAllEmployeeIds, and then employeeIds_Include is appended with AddRange. Nothing removes overlaps, so an id in both lists is processed twice. I dedupe right after the append with Distinct().ToList(). That way the empty-selection check and everything after it see unique ids. The check stays correct because removing duplicates never makes a non-empty list empty.

In the save path, voucherBE.PersistVoucher runs first and Persist calls validate afterwards. If validation throws, the voucher is already stored. I call validate(salaryCalculation) just before PersistVoucher so a rejected run fails before any voucher is written. Persist still runs validate again, so validate has to be safe to call twice. The old comment says it marks posted once-off items as calculated. If that marking happens inside validate, I need to check that running it twice does no harm, or that the first call doesn't change state before the voucher save can still throw. Tests should check two things: an id in both lists is calculated once, and a run that fails validation leaves no voucher.